The long-term Excel export dialog and the print-document code still drive Excel through the Belnedex late-binding wrapper. The project's own late-binding Excel layer in the Izumi namespace now covers what they use: starting Excel, opening workbooks, walking sheets by position and reading conditional formats. The export's print step should run on that layer instead, so one Excel wrapper is maintained, with no change in the workbook the export produces.

In the print branch of LongTermExcelExportDialog, the code creates an Excel instance and turns off DisplayAlerts and ScreenUpdating so that Save and Close run without prompts. It then opens tempFile.FullPath through WorkBooks, takes WorkSheets, and renames each sheet by its 0-based position. The name set it uses depends on wss.Count. Every one of those types is currently qualified as Belnedex.ExcelLateBinding. The Izumi.ExcelLateBinding classes expose the same members with the same names: Excel, WorkBooks.Open, WorkBook.WorkSheets, WorkSheets.Count, and a 0-based Item(Integer) that adds one before calling Excel. So this is a straight requalification of the type names, not a change to the logic.

I keep the fully qualified names rather than adding an Imports, to match how the file already refers to these types. The print-document module also needs its Imports and its WorkSheets and FormatConditions references switched, or the two halves would pass incompatible types. One behaviour to check is that Izumi's WorkBook.Close always closes without saving and then disposes, so the existing Save call has to come before Close. Izumi's Excel.Dispose calls Quit, so I still need to look at how the later cleanup handles that. A test should export a template with two sheets and confirm that the sheet names and saved contents match what the Belnedex path produced.